The settings page no longer compiles: its frame-load and teardown code sends a plain `false` through the shared messenger to activate and deactivate the simulation undo command. The build should succeed, and the undo command should still turn on when the frame loads and off when the page goes away.

Both `RootFrame_Loaded` and the teardown method call `WeakReferenceMessenger.Default.Send(false, MessageToken...)`. The compiler infers the message type as `bool`. The toolkit's `Send<TMessage, TToken>` requires `TMessage : class`, so a value-type message is rejected and the build breaks. I'm fixing related build errors in other files at the same time: missing usings, an ambiguous type name and a double-to-float conversion.

I could wrap the flag in a dedicated message class, but that would mean changing every recipient. Instead I spell out the type arguments as `<object, string>`. That boxes `false` as an object, which meets the class constraint. The messenger routes on the exact message type, so delivery also needs the recipients of `SimUndoCommandActivation` and `SimUndoCommandDeactivate` to be registered for `object` with a string token. They probably are, but I still need to check. A test should confirm that those recipients get the message when the frame loads and when the page is torn down.